When the event popup dialog is hidden behind the intro, only the dialog itself is disabled, and its child widgets stay active while they wait. The popup's widgets should switch off while it is hidden and come back on when it is shown, as the card picker's widgets now do.

Right now unitDEroEventPopup overrides GotoTop and Initialize but leaves DialogEnable and DialogDisable to sslDialogUnit. Whatever the base class does to hide the dialog, probably moving it out of view, the child GameObjects under the popup's transform stay active. Their scripts, animations or input handlers can keep running during the intro even though nothing is visible. The card picker, unitDCardSelect, gets the same fix: it overrides both methods, calls the base first, and then sets each direct child active or inactive.

I'll copy that pattern exactly rather than build a shared helper in sslDialogUnit. Changing the base would alter every dialog, and each of those dialogs still needs a look. The base call runs first so its existing behaviour is kept. Only direct children are toggled, and deeper objects follow their parents' active state. A test should check that after DialogDisable every direct child is inactive, and that after DialogEnable they are all active again.